The interop wrappers for the Rewired input types are full of redundant casts, such as `(void*)&local`, `(void*)` before a `byte*` cast, `(void**)null`, and upcasts of `this` to `Il2CppObjectBase`. They make the field and invoke code harder to read and review. The wanted outcome is the same behaviour with less cast clutter.

In the static getter for `aNdDeGBZPizozZBNJEjRCtKlgEjU`, the address of the local `unknown` is passed to `il2cpp_field_static_get_value` with an explicit `(void*)` cast. That cast does nothing, because a pointer to a local `IntPtr` already converts implicitly to `void*` inside an unsafe context. The fix is to pass `&unknown` directly. The read of the pointer, the check that maps zero to null, and the `Il2CppObjectPool.Get` lookup all stay exactly the same. I leave the setter's `(void*)IL2CPP.Il2CppObjectBaseToPtr(value)` alone, because there the cast converts an `IntPtr` and is actually needed.

The same cleanup applies across the related wrappers. It drops `(void*)` before `(byte*)` in field-offset arithmetic, `(void**)null`, and the `(Il2CppObjectBase)this` upcasts. None of these changes should alter overload resolution or the generated IL. Any test needs to confirm that the code still compiles, that static and instance field reads return the same values as before (including null when the pointer is zero), and that the field writes and invoke calls behave as before.